Corrections in the CBUS settings whose opmode is written as a combined list such as "HQ;MQ" are no longer applied. The ZENDENIX parameters are now split into one entry per opmode, so no entry ever carries that exact combined string and nothing matches. Such corrections should apply to every opmode they list, while corrections keyed by a single opmode keep working as before.

Today the loop over Cor.CBUS_Settings pairs a parameter rr with a correction cc only when both Name and OpModeKey are exactly equal. Once the ZENDENIX side is split per opmode, rr.OpModeKey holds a single mode. A correction keyed "HQ;MQ" therefore matches nothing and is dropped without notice, which the existing comment already admits. I plan to keep the exact comparison and add a second way to match. If cc.OpModeKey is not null, I split it on ';' and check whether rr.OpModeKey is one of the pieces. Keeping the exact test first means single-opmode keys, and any keys that are still combined on both sides, behave the same as now. The null guard stops Split from throwing on a correction with no key.

The split does not trim whitespace, so a key written "HQ; MQ" would still miss the MQ entry. That probably needs checking against the data actually in use. A test should cover four cases. A combined key must reach each opmode it lists. A single key must still match exactly. A mode that is not listed must not match. A null key must neither throw nor match a non-null mode.